In the simple client editor, the company type lookup doesn't show the client's current company type, and picking one doesn't save properly. It should behave like the business unit and industry lookups: show the existing value (for example "Pty Ltd") and store the choice.

In the editor's binding block, luCompanyType is bound with BindType.Normal, the same as the plain text fields. The neighbouring lookups, luBusinessUnit and luIndustry, are bound with BindType.Key. CompanyType is probably a reference to a lookup entity rather than a scalar. With a Normal binding, the lookup receives the object itself instead of the key it matches against. It therefore never finds a row to display, and a selection doesn't map back to the reference. Switching the binding to BindType.Key brings it into line with the other lookups. I prefer this over adding conversion code, since the existing binding helper already handles the key case.

I also want to check that the lookup's data source and value member are set up to match keys. A test should load an existing client, such as entity 42, and wait until luCompanyType shows "Pty Ltd". In the same run, it should confirm that luDealer still displays and that validation still depends on the trading name and dealer.